The Game class is hard to read because several local names say the opposite of what they hold. The quest reward bonus is called a "malus", the nearest-star distance is called a step count, and the global price bonus is called a price difference. The default stimulant limit of 2 appears as a bare number, and one method signature uses interop attributes where ordinary optional parameters would do. Please tidy this up so the code says what it means, with no change to rewards, prices, stimulant limits, stranding checks or how callers start space quests.

Right now several methods in Game compute correct values under misleading names. GetQuestReward stores the stimulant reward bonus in unpaidQuestRewardMalus, even though it is applied as (1 + value) and so raises the reward. It stores the repeat-completion deduction, the quest's completed count times 0.2 capped at 0.8, in planetParaCommonMalus. GetScanPrice and GetFuelPrice both call stimulantData.globalPriceBonus minPriceDifference. The stranding check stores FindNearestVisibleStarDistance() in stepsUntilGameFailed and compares it with Fuel plus the fuel the player can buy. In the stimulant loop the current element is called active1. None of these is a bug. Each one makes the next reader stop and check the arithmetic.

I'll rename each local to match what it holds: questPassRewardBonus and repeatedPassMalus in the reward formula, globalPriceBonus in both price methods, nearestStarDistance in the stranding check, and activeBonus in the loop. Every expression keeps its exact form, including the order of factors, the 0.2 and 0.8 limits, the /10f scan step, Mathf.CeilToInt and the int cast. Only the names change. I considered pulling the shared stimulant-data lookup into a helper, but that would reshape the code for no gain, and this task is only about readability.

The stimulant limit check compares activeStimulantBonuses.Count against a bare 2 plus playerStimulantCountLimit, and a comment explains what the 2 means. I'll give it a name, DefaultMaxStimulantCount, and keep the strict less-than comparison. The player can take another stimulant only while the count is below the default plus the bonus. The nearby comment still makes sense, though it could now just point at the constant. I need to confirm the constant is declared with the value 2 and that nothing else already hardcodes that limit.

StartSpaceQuest marks hint and attackerType with [Optional] and [DefaultParameterValue], and that is the only reason the file imports System.Runtime.InteropServices. I'll replace them with C# defaults, Hint hint = null and AttackerType attackerType = AttackerType.None, followed by the existing spaceBase = null. As far as I know, both forms produce the same optional-parameter metadata, so existing callers should compile and behave the same. That includes callers that pass only the quest name or use named arguments, but it's worth building the project to make sure. With that done, the InteropServices using can go, provided nothing else in the file needs it. I'll also write IsRunningQuest as QuestState != null rather than negating an equality. That is the same logic in a more direct form, unless QuestState's type overloads those operators in a way that would make them differ, which I should check.

The same cleanup fits the related code elsewhere, but I should keep the two separate. GameController has a list whose name describes the wrong thing, and it holds empty memory cells. The jump handling passes a bare 0.5f event probability. Those are edited on their own terms. The one thing this class needs is that any new Game constants they refer to, such as the event probability, actually exist in Game and are accessible.

Because this is meant to change nothing, tests should pin down exact outputs. GetQuestReward should be checked for a system completed zero times, one time, and four or more times, since the deduction stops at 80 percent. GetScanPrice should give 150 for a 100-credit system with five scanned systems and no bonus, and the result should also be checked with a nonzero global bonus. GetFuelPrice should match FuelPrice times (1 + bonus). Stimulant availability should flip exactly when the active count reaches the default plus playerStimulantCountLimit. The stranding check should stay false when fuel plus affordable fuel exactly equals the nearest star distance. StartSpaceQuest should still work when called with only a quest name.